The private helper that builds DB2 parameters is named just `P`, which tells a reader nothing at its call sites. It should get a descriptive name so the command-building code reads clearly. Behaviour must stay identical, and the sibling helper in the db2vdbtk command builder should match.

In this class a private static `P(name, type, direction)` builds a `DB2Parameter` with the name, `DB2Type` and `ParameterDirection` set, and returns it typed as `DbParameter`. Its only callers here are the two thin wrappers, `In` and `Out`, which pass `ParameterDirection.Input` and `ParameterDirection.Output`. The one-letter name is the whole problem. Someone reading `In` or `Out` has to jump to `P` to see what it does. I'll rename it to `Parameter`. That spells out what it returns and still sits naturally beside `In` and `Out`. I'm keeping the method rather than inlining it into the wrappers, because one construction point means only one place to touch if parameter setup ever changes.

The body, signature shape and `DbParameter` return type all stay the same. It's private, so nothing outside the class can break. The db2vdbtk builder has its own private `P`, returning `DB2Parameter`, used by `Key`, `getSendCommand` and `getReportCommand`. I'll rename that one to `Parameter` too so the two files stay consistent. This is a pure rename, so a successful build is the main check. Any existing test of the generated commands should pass unchanged.